The editor's save and load paths for levels each build the persistent-data "levels" folder path by hand. Level files should be written and read through one shared definition of that folder, so the save location and the editor load location cannot drift apart.

Right now BoardSaveLoad builds Application.persistentDataPath + "/" + "levels/" twice. The save routine uses it as the folder, with the file named by Info.Level. The load routine, when Board.board.EditorMode or BoardEditor.Running is set, appends _level + ".txt". If either literal is edited alone, the editor saves files to one place and looks for them in another. The fix is to point both at a single path owned by BoardEditor, since the editor is what decides where editable levels live. This also means BoardEditor needs to expose a LevelsPath. I need to confirm it exists or add it, and make sure it keeps the trailing slash, because both call sites append directly to it.

The non-editor load branch stays as "Levels/" + _level. That is a separate path for bundled levels and is not under persistent data, so I'm leaving it alone. A test should save a level in editor mode, reload it by the same number, and check that the file lands at LevelsPath + level + ".txt".